The fish-collection result screen uses misspelled names for its star-rating pieces: the serialized star array reads "StartObject", and the rarity enum has typos like "commoon". Rename them to correct spelling so the code reads clearly, and keep the scene builder wiring the star labels to the right field.

FishCollectResult holds a serialized GameObject array named StartObject, which SetStar walks to deactivate every entry and then activate index num - 1 when num is not zero. The name is a misspelling of "star", and the nested enum StartRairty, with its member commoon, has the same kind of typo. I'm renaming the array to StarObject, the enum to StarRarity and the member to common. Renaming the field alone is not enough, because the MainMenuScene builder assigns fields by string name through Set. It passes "StartObject" with the four "Stars" labels, built from one to four asterisks.

If that string stays stale, the lookup probably fails or silently skips, and SetStar would then index an empty array. So the builder's key has to become "StarObject" too. Other scenes or prefabs that serialize the old field name probably need a look, since renaming loses the stored values unless they are rebound. Any code that refers to StartRairty or commoon needs the same check. A test should build the menu and confirm that StarObject holds four objects, and that SetStar(n) leaves exactly the nth one active.